The skills panel in hero selection still gets its horizontal position from the old Selvanex-named skills-column width helper. The project is moving those SceneData and ColourData helpers to the Pixona naming. This panel needs to follow the rename so it builds and places the box in the same spot as before.

In SetPositionsOnRotate the panel sets Position.Y to YBase plus half the box height plus a 10 px gap. It then centres Position.X in the skills column. That is MobileDeviceFrame.LeftSpace plus WindowWidth times half of SceneData.GetWIdthForSelvanexSkillsColumn(). The skills box, the friends-list entries, the wall posts and the other wall-post layout code are all switching to GetWIdthForPixonaSkillsColumn. If this call is left behind, it points at a name that is probably going away. It would then fail to compile, or the layout would drift from its siblings.

I swap only the method name. I keep the half-width factor, LeftSpace, TopLeftPosition and the skillsheading call as they are. I don't recompute the position from the skill box's vScale, because every other sibling keeps reading the column width straight from SceneData. I still need to check that no other Selvanex references remain in this namespace. A check should confirm that X lands at the centre of the column in both landscape and portrait.